When a second media import starts before the first one has finished, the completion callback is mixed up. The later import's callback replaces the earlier one, or fires when the first import ends. Each import should fire exactly its own callback, once, when that import finishes.

Today ImportMediaList stores the caller's callback in the instance field _onImportAllFinished and then calls OnDrop. The coroutine IeImportMediaFromPaths reads that field only at the very end, invokes it, and clears it. The field is shared, so a second list or drop that arrives while the first coroutine is still yielding through its dialogs overwrites the field. When the first coroutine finishes, it fires the newer callback, which is too early for that caller. It then nulls the field, so the second import fires nothing.

I'll have the coroutine take the callback into a local as soon as it starts, null the field, and invoke only the local at the end. This seems simpler than queuing callbacks or blocking overlapping imports. One thing still needs a look: whether OnDrop starts the coroutine synchronously and whether the coroutine's body runs up to its first yield before OnDrop returns. If the body doesn't run that far, a drop arriving in between could still take the wrong callback. I should also check whether plain drops reach IeImportMediaFromPaths without a callback set. In that case they simply take null, which is fine. A test should start two overlapping imports with distinct callbacks and assert that each fires once, after its own import completes.